In the network picture, the connection lines between layers do not meet the neurons they link. They start and end a few pixels off, and the gap is worse for layers with an odd number of neurons. The lines should join the neuron markers exactly, whatever the layer size, so the drawn topology reads correctly.

When drawing connections, the code computes each neuron's vertical position Y as 7 * MaxNumber / 2 minus NumberOfNeurons / 2 * 7, plus j * 7 + 5. It does the same for Y1 in the next layer, then draws from Y + 2 to Y1 + 2. Because NumberOfNeurons / 2 is integer division done before the multiply by 7, a layer with an odd count loses half a step: floor(n/2)*7 instead of n*7/2. Its lines shift by 3 pixels compared with a centred column. The constant +5 also adds a fixed offset that probably does not match where the neuron markers are placed.

I will compute the centring term as NumberOfNeurons * 7 / 2, multiplying before dividing, and use a +1 per-row offset. I will apply both to Y and Y1 so that both ends of a line use the same formula. I still need to check that the code that draws the neurons themselves uses the same expression and offset. If it does not, the two should be aligned. A check should render layers with both odd and even neuron counts and confirm that each line's endpoints land on the markers.